The mulligan/prepare phase code is cluttered with calls that spell out every trailing argument, even where the value is just the method's ordinary default: card state changes, sound effects, the telop text, the energy counter, the card detail window, the choice panel and the chess clock. This makes the real intent hard to read and out of step with the newer battle code and tests, which use the short forms. I want these calls written in their short form wherever the spelled-out value is only the default, with behaviour left exactly as it is today.

Today this phase class passes nearly every optional argument by hand. Examples are SetState(CardInfo.STATE.CONTROL, true, false), DSM.Play("SE", "15_cardmove", 1f, 1f, false), SetTelopText(string.Empty, false, string.Empty, string.Empty, PhaseTelopWindow.BUTTON_POS.NONE), SetEnergyNumber(cards, type, -1, true), m_CanvasCardDetail.Open(-1, null, null), SetActiveChoice(false, null) and ChessClock.CountStart(type, true). The newer code already calls these methods in short form. The Player class's SetEvert calls HeroCard.SetState(state, enable), and the test helpers call card.SetState(CardInfo.STATE.REST, rest). This file still uses the old style, and even within it the two styles sit side by side: the SELECT toggle in the touch handler already calls SetState with two arguments.

The noise is not only cosmetic. The third SetState argument is an unnamed bool. Where the same call appears with and without it, a reader has to stop and ask whether the difference matters. Writing the short form wherever the value is only the default means a trailing argument will catch the eye when it actually differs from the default.

The approach is to drop trailing arguments, and only where every dropped value equals the parameter's declared default. Before touching each call I have to check the real signature. I need CardInfo.SetState's third parameter to default to false. I need DSM.Play to default to volume 1f, pitch 1f and loop false, or whatever those parameters really are. SetTelopText must default its remaining parameters to false, empty strings and BUTTON_POS.NONE. SetEnergyNumber must default to -1 and true, Open to -1, null, null, SetActiveChoice's second to null, and CountStart's second to true. If any default differs, removing the argument would quietly change behaviour. That call then keeps its explicit value. I am not adding overloads or changing any signature. Doing that would touch every caller in the project for no gain.

There is one edge to watch. SetNextButtonType(FieldUI.NEXT_TYPE.INVALID, false) and the other FieldUI setters keep their arguments, because I have not confirmed those bools are defaults. The replay branch still calls SetState(CardInfo.STATE.SELECT, log.IsFlag(n), false), and I will leave it as it is for now. The tween calls such as SetMoveTween(..., false, null) also stay. They mix positional values where the trailing values are not clearly defaults, and trimming them is a separate pass. The LeanTween callbacks keep passing the index through setOnCompleteParam. Nothing about the closure handling changes.

Outside this file, nothing is forced to change, since only call sites are rewritten. Other phase classes probably carry the same long-form calls. They can be cleaned up the same way, under the same rule of checking the defaults first. Overload resolution is a risk: if any of these methods has an overload whose shorter parameter list now matches the shortened call, the compiler would pick a different method. I need to look at each method's overloads, SetState especially, before compiling.

Because the outcome must be identical behaviour, the tests should pin down the equivalence rather than anything new. A useful check is that SetState(state, enable) leaves a card in the same state as SetState(state, enable, false) for CONTROL, MOVE, SELECT and HIDE. The existing battle tests, which draw hands and move cards between zones through Player and Deck, should keep passing. Beyond that, a build with no new warnings and a walk through the prepare phase are the checks: heroes move in, the deck shuffles, the hand is dealt, a mulligan is confirmed or times out, and the life cards animate down. Those confirm no sound, clock or state flag changed.